When a receiving apply (document 12001) is created, its pallets are not properly stored under the keys they were given, so the apply, its pallets and their assembly modules don't stay linked. Deleting the apply later should find and remove all of them, the modules included.

At present the apply header is written with a plain `accessor.Insert(applymodel)`, which probably assigns its own key rather than keeping the one already set on the model. Each pallet gets `Flag = 6` and is then written with `accessor.Update(item)`. These pallets are newly built for this apply, so that update probably has no existing row to hit and the pallet is never stored. The status-6 update that follows can then only work on rows that may not exist. This breaks the delivery delete path, which now flags `wh_assembly_status` rows by matching `pallet_key` against `wh_pack_pallets` rows whose `applyKey` equals the apply's key. That only works if both keys are the ones handed on.

I'll insert both the header and each pallet with `Insert(..., false)`, which the new comment says stores the pallet under the key handed on. I won't let insert assign fresh keys, because other rows already point at the original keys. The explicit `Flag = 6` goes away, so I still need to check what flag the pallets are built with. The existing return-on-error after each write stays as it is.

A test should create an apply and confirm three things: the header and its pallets exist under the expected keys, the pallets' `applyKey` points at the header, and the pallets end up at status 6. Then a status-2 delete should move those pallets' assembly rows from `_flag` 1 to 2.